The campaign map test checks that the new-chapter panel opens and that the chapter's dialogues start. It never checks what is actually on screen. It should confirm that the chapter title is shown and then goes away when the panel closes, and that the loading screen's text leaves once a key is pressed after the battle loads. That way a panel that stays visible gets caught.

Right now the test asserts NewChapterPanel._panel.panelOpen and then the dialogue names. It says nothing about what the player sees. A panel could report itself closed while its title stays drawn, or the loading screen could linger over the battle map, and the test would still pass. Game.Printed("show") lists what is currently displayed, so I can check that "[show] chapterTitle: Chapter 1" is there while the panel is open. After "press 0" and a second, it should be gone. I match the absence on the bare "[show] chapterTitle" prefix so that no title text of any kind slips through.

For the battle, I wait until the scene has loaded and check that IsFirstTutorial holds. Then I give it three seconds, press Space, and wait another second for the closing clip to finish. After that, "[show] loadingText" should be absent. The waits matter: checking before the clip ends would probably flake. The other test files are getting similar on-screen checks for their panels and buttons, so this test follows the same pattern.